A comment in the player controller points readers to "Line 624" to explain why the obstacle-hit speed drain is undone. That line number goes stale whenever the file is edited. The comment should instead name the code it means. The win-restart code could also be tidied.

The comment above the CollideSlow block explains that the drain on _MoveVar.x only holds when DifControls is true, because something later in the same physics step overwrites _MoveVar.x. It names that something only as "Line 624". A line reference drifts as soon as anything above it changes, and this file is long enough that it probably already has. I'll describe the code by what it does, the camera-relative speed assignment further down. Anyone who moves it can find and update the comment that way. I'm keeping the rest of the wording, including the DifControls caveat, because the behaviour itself doesn't change.

While I'm in the file, the PlayWin branch stores the active scene in a local named StartGame that is used only once. The name misleadingly suggests a separate start scene. I'll inline it so the reload reads as what it is: reloading the active scene by name. Behaviour is identical, so there's nothing new to test beyond confirming that a win still reloads the current scene.